Deactivating an item's stat mods does not undo the extra flat Health that activation adds for a percent Health buff (before the level starts, or in time challenge, infinity or league mode). Each deactivate/activate cycle leaves Health wrong. Deactivation should fully undo activation.

Today the deactivation loop over buffsByLevel removes only the modifier built by TransformToStatModifier(level, 0f). In the cases named above, ActivateStatMods also adds a flat Health modifier of the same amount. Nothing removes it, so it outlives the activation that created it and stacks with the next one. The fix is to remove that flat modifier here, under exactly the same condition activation uses: statController set, Percent type, Health stat, and either the level not started or one of those three game modes. If the conditions drift apart, the imbalance just moves somewhere else.

Order matters. I remove the flat Health before the percent modifier, while the raised max still holds it. Removing it afterwards would happen against a lowered max. The removal builds a new StatModifier rather than reusing the instance activation added, so I still need to check that RemoveModifier matches by type, stat and amount.

A test should start at the activated value, lower HP by 20, run deactivate then activate, and expect 85. That shows the old flat Health went away with the old activation.